Several geometry and representation classes go by informal names that don't match the IFC entities they stand for. Examples are MappedItemEntity, FaceBasedSurfaceModel, ReferencedItemSet, SurfaceItemSet and BooleanDifference, while their neighbours already use schema names like IfcFacetedBrep and IfcShellBasedSurfaceModel. That makes the code hard to read against the IFC specification and hard to search. I want these classes, and their uses in shape representations, named after the IFC entities they model. Parsing, writing and representation tagging must not change in any way.

Today IfcShapeRepresentation has a constructor for each kind of representation item, and the factory and type-checking paths use `as` casts to decide which one applies. Most of those casts target schema-named classes such as IfcFacetedBrep, IfcShellBasedSurfaceModel and IfcPoint. A few use other names. MappedItemEntity is tagged "Body"/"Annotation2D". FaceBasedSurfaceModel and ReferencedItemSet get "Body" with a looked-up representation type. SurfaceItemSet is what FromGenericItem tags "Box"/"BoundingBox". BooleanDifference, in the boolean-result constructor, switches RepTypeValue from "CSG" to "Clipping". The mix forces a reader to keep a private mapping in their head: MappedItemEntity is IfcMappedItem, ReferencedItemSet is IfcGeometricSet, SurfaceItemSet is the curve set used for bounding geometry.

The cause is just naming drift. These types were named differently from the rest of the entity classes. The fix is to give them their IFC names (IfcMappedItem, IfcFaceBasedSurfaceModel, IfcGeometricSet, IfcGeometricCurveSet, IfcBooleanClippingResult) everywhere they appear. I could add `using` aliases or thin subclasses carrying the schema names. Aliases only hide the inconsistency in one file. Subclasses would break the `as` casts, because an object built as the old type would not match a cast to the new subclass. A real rename of the types keeps every cast working against the same runtime class. Nearby code already points that way: the parser dispatch and the furniture classes are moving to Ifc-prefixed names too (IfcActorRole, IfcAlarmType, IfcFurnitureType and others).

In this file, every cast, constructor parameter and `new` expression that uses the old names has to switch over. That includes the constructor from IfcRepresentationMap, which builds a mapped item internally. The `<see cref>` doc comments must follow as well, or they become broken references. The strings passed to the base constructor must stay exactly as they are: "Body", "Annotation2D", "Box", "BoundingBox", "Clipping", "CSG" and the ResourceStrings lookups. Outside this file, I still need to go through the representation factory that turns a mapped item into a shape representation. I also need to check the code that collects geometry from geometric sets and face-based models, the mesh-building path that tests mapped items first, and the spot that wraps a representation map into a mapped item for a product. The entity parser's keyword table needs the same treatment. I should confirm that each class's keyword property keeps its current value, since those keywords drive both reading and writing.

On edge cases, the boolean check deserves care. The comment says a difference result is tagged "Clipping". I should make sure IfcBooleanClippingResult is really the same class BooleanDifference named, probably a subclass of the boolean result type, and not a different type. Otherwise some results would silently lose or gain the "Clipping" tag. The type-check method sets IdentifierValue and RepTypeValue before testing each cast. Order matters there, so the rename must not reorder the tests: mapped item first, then face-based and shell-based surface models.

The factory's order of checks also stays the same. IfcFacetedBrep comes before the face-based surface model, which comes before the geometric set, which comes before IfcPoint. Only the type names in those checks change. Any reflection or string-based lookup of the old class names elsewhere would break quietly, so I should search the project for the old names as plain strings too.

A test should pin down the behaviour: build a shape representation from each renamed item type and assert its identifier and representation type. A boolean clipping result should give "Clipping" and a plain boolean result "CSG". A mapped item should give "Body"/"Annotation2D", and a geometric curve set "Box"/"BoundingBox". A parse-then-write round trip of a model containing these entities should produce identical output.